On the new challan form, every return to the form, such as after a picker dialog closes, reruns the first-time setup. That re-adds grid columns, reloads the item group combo and moves focus away from where the user was working. This should happen only once, when the form first opens. Separately, the Remarks lookup list opens with the wrong key number and should use 16.

The Activated handler runs on every activation, including after a modal picker closes. The comment above it already warns that every step must be safe to repeat, but the block that calls AddColumns, Fill_ComboItemGrp and then sets focus (txtLrNo.Focus() in the else branch) is not. Running it again probably duplicates grid columns, refills the combo and pulls focus away from the field the user was on. I'm adding a private boolean on the form and wrapping only that block so it runs once, setting the flag after it completes. UserStatus, setting CancelButton, and the styles applied afterwards stay outside the guard and keep running each time. I'm choosing this over moving the code into Load because the comment says those later styles must come after ApplyTheme, and keeping the order inside Activated preserves that.

In the Remarks keydown handler, frmList is given intKeyNo = 15 alongside strKeyCode "Remarks". It needs to be 16, probably to match how frmList maps key numbers. A test should activate the form twice and check that the column count doesn't change and focus stays where it was.